In a regular, non-infinite level, the player who reaches the finish in the short grace period after the time limit runs out is still killed once that period ends. The fail count goes up even though the level was completed. A finish reached in those seconds should count as a win, as it already does in infinite-run mode, and a test should pin this down.

When the time limit is reached, the `DieInTime` coroutine runs. The test's premise is that the rope is let go and the player has about two seconds before dying. In the finish-trigger branch, the controller sets `IsMortal` to false and calls `ReachedTarget()`. It stops `DieInTime` only inside the `InfiniteRunMode` block. In a normal episode the coroutine keeps running and kills the player after the finish. The fix is to stop `DieInTime` unconditionally right after `ReachedTarget()`, not to add a second stop in the non-infinite branch. While there, I also unsubscribe `CollideWithDanger` in the disable path, since nothing removes that handler now. I make the `LevelStarted` subscription in `EpisodeStarted` remove itself before adding, so a repeated episode start cannot stack handlers and run level start twice.

For the test, I place a `FinishArea` box below the swing in level 1-1. I set `MaxAchievedLevel` to 2 so the tutorial does not slow the time, and I touch to start. Then I wait for "Time limit is reached!" and for the player to land and start walking. After three more seconds, `FailCount` should still be 0 and the state still Walking.